Several rules tests are loosely scoped and can fail for reasons unrelated to what they check. The ticket regen test also asserts a time text, which belongs with the remaining-time text test. The hero stats test assumes the item list starts empty, so items left behind by other tests can skew its numbers. The dungeon unlock test gives every cleared zone a star count, which hides whether a plain clear record is enough to unlock the next map. The file header should list every rule the file covers, including the refused store receipt. Each test should own its setup and check one rule.

Today the ticket regen test steps the engine, checks that m_dungeonTicket reaches 13 and that GetDungeonTicketRemainTime is 550, then also asserts that GetTimeString(550) gives "9:10". That last check is about text formatting, not regen. It belongs in RemainingTimeTextsShowTheirUnits, which already checks "2:05:20" for 7520. I'll fold both values into one tuple assert there, so the colon format is pinned for both the minutes form and the hours form in a single place. The regen test then checks only the ticket count and the remaining seconds. GetTimeString is a pure call on TimeManager with no engine state involved, so moving it changes nothing about what it returns.

The hero stats test adds an item at slot 7 with level 30 and then expects stats that include that item's level. It never empties ItemManager first, so anything another test left in the list would be counted as well, and the result would depend on test order. I'll call ItemManager.Instance().Clear() before the try block. Clearing at the start is better than relying on other tests to clean up after themselves, because this test is the one whose expected numbers depend on the list contents. I still need to check whether its finally block already clears items or units, so the setup and teardown stay symmetric.

In the dungeon unlock test, every UserRecordDungeonInfo gets m_starCount = 1. That makes the test pass even if the unlock rule secretly requires stars, so it does not say which condition really opens a map. If a clear record on its own should unlock the next map, the records should carry only m_worldID and m_zoneID, and the assertions should stay the same: Area 2 shown, Map1 open, Map2 locked, then after adding world 2 zone 2, Map3 open and Map4 locked. If the test starts failing once the stars are dropped, that shows the GUI gates on stars. I would then need to look at the dungeon list code before deciding which behaviour is intended.

Last, the header comment lists the rules the file covers. It should also name the refused store receipt, next to the refused login. I need to confirm a test for that rule actually exists in the file, or is being written alongside this change, so the comment matches what the file checks. None of these edits change production behaviour. What the tests should pin down is that the time texts, the stat totals and the unlocks each follow from their own inputs alone.